Every DAL class in the ZYARSDAL project carries its own copy of the same helper wrapping. Each one gets an MSSQLHelper, runs the statement, logs and fails the transaction on error, rethrows, and closes the connection when not in a transaction. In the user DAL, UpdateUser and a private Query helper repeat this. Put that handling in one shared place, so fixes and logging stay consistent and the data-access methods shrink to their SQL.

Right now UpdateUser builds its UPDATE and then inlines the full pattern. It calls getHelper, calls ExecSqlReInt inside try, and in catch calls ErrorLog.AddErrorLog with the hard-coded class name "UserDALMSSQL", then FailTran, then rethrows. In finally it calls helper.Close unless isOnTran is set. The class also keeps a private Query that repeats the same thing around ExecSqlReDs. The SystemUser, Popedom, Hospitals and Role DALs, the serial generator and the dictionary DAL all carry near-identical copies. The only difference is the class-name string passed to the log, and the copies are one edit away from drifting apart.

I'm moving the pattern into the shared base class as protected Query and Execute methods. Execute returns the affected row count. Both log with GetType().Name and not a literal. This keeps the name logged for this class the same, as long as the runtime type is still UserDALMSSQL, which the old literal suggests but I should check. UpdateUser then becomes a single Execute call compared with > 0. The private Query here gets deleted, since the inherited protected one has the same signature and the private copy would otherwise hide it.

The base file needs the System, System.Data and System.Data.SqlClient usings. The Given filter helper from the system-user DAL moves to the base as protected static.

Tests should pin down three things. A failing statement still gets logged, marks the transfer failed, and rethrows. The connection is closed outside a transaction and left open inside one. UpdateUser returns false when no row matches.